The Cash Receive and Bank screen tests repeat themselves. Two Cash Receive tests check the same thing, that a date typed as eight digits is taken and saved. The second one, which types the next voucher's date after Tab, probably already walks through a first voucher too, so the first test adds little beyond run time. Several tests also end with their own hand-written SQL to delete the vouchers they made, nearly identical to the suite's shared cleanup. The wanted outcome is one Cash Receive date test covering both cases, and every test cleaning up through the same path, so there is less to keep in sync.

Today there are two Cash Receive tests. CashReceipt_DateTypedAsDigits_IsTakenAndSaved opens the voucher, focuses txtDate, selects all, types "17062024", leaves the box, enters an amount, saves, and checks that BankMst holds 17/06/2024 for the party. CashReceipt_NextVoucherDateTypedAfterTab_IsTakenAndSaved checks that after a save, the date of the next voucher can also be typed as digits after Tab. The second test has to save a voucher before it can reach the next one, so it probably types and checks the first date along the way. If so, the first test is a weaker copy. I'll delete it, rename the survivor to CashReceipt_DateTypedAsDigitsAfterTab_IsTakenAndSaved, and merge the two summaries: the missing "00/00/0000" mask on the designer's date boxes, and Mono leaving the caret at the end. Before dropping the first test I still need to read the survivor's body to confirm it asserts the first voucher's date and not only the second.

The other duplication is cleanup. The Cash tests each end with an inline ExecuteSQLParam. It deletes JournalMst rows for Entry 'CASH' whose RecordId is in the party's BankMst ids, then the BankMst rows. The Bank test's inline version also deletes BankDet rows and AdjBillMst rows for Entry 'SALE' with RecordId 990059. Near the bottom of the file there is already a helper, DeleteVouchers. It takes the entry type as @p1 and the party as @p0, and deletes JournalMst, BankDet, BankMst, and AdjBillMst 'SALE' rows for RecordId 990063 and 990064. It covers all of the inline variants except that one bill id.

I considered a second helper for the Cash-only case, without BankDet or AdjBillMst. It isn't worth it. For a Cash party, deleting BankDet rows for bank ids that have no details removes nothing, so one helper with a wider sweep is simpler. I'll replace each inline block with DeleteVouchers("CASH", nPartyId) or DeleteVouchers("BANK", nPartyId) as the entry requires. To keep the Bank test's cleanup complete, I'll add 990059 to the helper's AdjBillMst RecordId list, making it 990059, 990063, 990064.

The edge case is that AdjBillMst deletion. It isn't scoped by party, so every caller now also clears bill 990059. Those RecordIds look like fixture numbers these tests use for their own adjusted sale bills, so clearing them from any test's cleanup should do no harm. I should still check that nothing else in the suite leaves a 990059 'SALE' adjustment that a later test relies on. Order matters too. JournalMst and BankDet are deleted through subqueries on BankMst, so BankMst has to go after them, and the helper already does that.

Nothing in the production code changes; this is purely test upkeep. The account group tests in the neighbouring test file get the same treatment in spirit. They open frmAcGrpMst, pump, and add a group through a shared helper instead of repeating those steps. That keeps the two test files consistent in style.

The surviving test should pin down two things, since it is now the only guard for both. The first voucher's date, typed as eight digits after Tab, must be saved as that date. After the save, the date of the next voucher the screen offers must also accept eight digits and be saved. Each Cash and Bank test must leave no BankMst, BankDet, JournalMst or fixture AdjBillMst rows behind, so the tests can run in any order.